When the title screen loads player data, the player's own user info is never requested, so a player who belongs to a guild may still be sent to the guild list from the lobby's guild button. Event master data also seems to load only when the master version changes. Both should be ready on every start.

Right now the event master data is requested only inside the branch that sees a new master version. That branch saves the version, clears the master data and then calls GetPlayerData. If GetPlayerData is also reached on a start where the version has not changed, and I expect it is, that start never asks for event master data. GetPlayerData itself calls SetStart, Player_Me, Player_Party, Player_Unit, Player_Guardian and so on, but it never fetches the player's own user info. Guild membership, for example a guild_name entry, probably comes from that user info, so the lobby may not know the player is in a guild.

I am moving the GetEventMasterData call to the top of GetPlayerData so every path into it gets event data. I am also adding Player_User_Info with the login uid and a null callback. This is simpler than repeating the call in each branch. The uid comes from GetLogin(), and I still need to confirm that login is always filled in by then. The test should join a guild from the guild list, return to the lobby, and check that the guild button opens the guild island, not the list.